Two callers can reach the task store's initialization at the same time. The code currently tolerates this: both read the database's schema version, both run the migration loop, and both can try to apply the same step. That can make startup fail or behave unpredictably when the store is first used from more than one place. Concurrent first calls should be serialized, so the migrations run exactly once and a caller that arrives while another is initializing waits for it to finish rather than migrating again. Callers should still be able to cancel while they wait.

Today InitializeAsync checks `_initialized`, opens a connection, and turns on WAL and foreign keys. It then reads `PRAGMA user_version` and loops from that index through `Migrations`. Each step runs in its own transaction, and the version bump shares that transaction. `_initialized` is set only after the loop finishes. The comment already admits the gap: nothing stops two first calls from both passing the flag check and both running the loop. Both would read the same starting version and both would try the same migration, for example an `ALTER TABLE ... ADD COLUMN`. The one that loses either hits a lock or fails on a duplicate column. A failure there propagates out of initialization even though the schema ends up correct.

The fix I want is a gate around the whole body. The method is async and awaits I/O, so a `lock` statement is not an option. An async-compatible `SemaphoreSlim(1, 1)` field fits, the same pattern the heartbeat scheduler uses for its tick gate. I keep the unguarded `_initialized` fast path so that calls after a completed initialization never touch the semaphore. Inside the gate I check the flag a second time, because a waiter that was queued behind the first initializer must see that the work is done and return without opening a connection. The release goes in a `finally` so an exception from a migration, or a cancellation, never leaves the gate held.

I considered caching a single initialization `Task` and having everyone await it. That would also work, but a failed or cancelled first attempt would stay cached as a faulted task and poison later calls. The current design clearly wants a failed step to leave the schema and `user_version` unchanged, and the same step to run again on the next attempt. The semaphore keeps that retry behaviour: if the first caller throws, `_initialized` stays false and the next waiter simply runs the loop itself, starting from whatever version actually committed.

Cancellation is passed to `WaitAsync(ct)`, so a caller blocked behind a slow migration can give up. If the wait is cancelled the method throws before entering the `try`, so there is no release for a wait that never succeeded. That ordering matters: the wait has to sit outside the try/finally, or a cancelled wait would release a slot it never took and break the one-at-a-time guarantee. The body itself is moved unchanged, apart from indentation, into the guarded region. I also update the leading comment to say that concurrent first calls now wait for each other and a later one finds the schema already migrated.

This only serializes callers within one instance. Two separate instances pointed at the same file can still race. That is probably acceptable if the app holds a single instance, but it is worth checking how the store is constructed. `_initialized` is read outside the gate without a memory barrier. A stale false only costs an extra trip through the semaphore, where the second check catches it, so I leave it as a plain field. The semaphore is never disposed, which seems fine for a long-lived service object.

A test should start several InitializeAsync calls at once against a fresh temporary database and assert that all of them complete without exceptions. It should also assert that `user_version` equals the migration count afterwards. A second test can make the first attempt fail or cancel and confirm that a later call still migrates successfully.